The test project carries several private copies of the same two helpers. One makes a sleeping GameObject with one component; the other hangs a child object with a component under a parent. There is one in this test base class, another in the HUD/window tests, an `Asleep` in `MenuScene`, and `MenuSceneParts.Child`. The host's `Startup` scene builder has its own private versions too. They drift apart, for example in whether the parent is a `GameObject` or a `Component`. I want one shared set of object-building helpers that the host and all the tests use.

This test base class declares two protected static helpers. `Create<T>(name)` makes a new GameObject, deactivates it and adds `T`. `Child<T>(parent, name)` makes a GameObject, parents it under `parent.transform` and adds `T`. The ad, Heyzap, level and market tests all build their windows and view models through these. The `MarketWindow` helper, for instance, creates a `DescriptionWindow` with header, message and confirm labels as children. It then creates a `MarketWindowViewModel` with one `MarketItemViewModel` child per ID.

The same bodies exist elsewhere. The HUD test base has its own `Child<T>(GameObject, string)`. `MenuScene.Asleep<T>` is identical to `Create`. Other tests reach into `MenuSceneParts.Child`. `Startup` in DraviDex.Host also has private `Create<T>` and `Child<T>`, but its `Child` takes a `Component` parent. That gives four or five copies of two trivial functions, with a signature mismatch between host and tests. A change to how test objects are built, such as starting them inactive, has to be made in every copy. Readers also have to check each copy to learn whether a helper leaves the object asleep.

`Startup` is the natural owner, because it already builds the real scene objects the game boots with. The tests want objects built the same way the host builds them. I make `Startup.Create` and `Startup.Child` public. I also make `LoadTable` public and give it a summary, since table setup is likewise worth sharing. I change `Child` to take a `GameObject` parent so it matches what every test caller already passes. Inside `Startup` the two loading-window calls then pass `lLoading.gameObject` rather than the component. I considered a separate test-utilities class in the test assembly. I rejected it because the host would still keep its own copy, and the duplication this task is about would survive.

Every call site in this file becomes `Startup.Create<...>` or `Startup.Child<...>`, and the protected helpers go. The HUD test base loses its `Child` and calls `Startup.Child` for dialog labels, mission-complete star checkboxes, the resurrect window parts and the revive button. `MenuScene.Asleep` is removed, and its callers, `Window<T>`, the weapon shop and the skin window, use `Startup.Create`. Callers of `MenuSceneParts.Child` switch to `Startup.Child`, and files that lack it need `using DraviDex.Host;`. I still need to check whether this file already imports that namespace. `MenuScene.Child`, which returns a bare GameObject, is a different helper, and I leave it alone.

One behavioral detail matters. `Create` leaves the object inactive and `Child` does not deactivate anything. Children under an inactive parent therefore stay dormant until the parent wakes, which is what these tests rely on. For example, the market items must be attached before `lMarket.gameObject.SetActive(true)` triggers Awake and Start. The shared versions keep exactly these semantics, so no test should change behavior. The empty lines left behind in this base class are cosmetic.

No new test is needed. The existing suite is the check, and every test that builds objects should pass unchanged: the rewarded-video payout, the interstitial on level start and back-to-menu, the Heyzap checkin and leaderboards, and the market purchase flows. A compile of the test assembly also confirms that no caller still refers to the removed helpers.